When a continuous key or pad button is held, it can read as released in frames that have no fixed step, which happens at high frame rates, so held movement stutters. Also, a pad parented to the camera puts its touch blockers at the wrong depth. Both should behave correctly and be covered by tests.

Today both KeyInput and PadInput call MasterInput.SetButton for continuous buttons only when fixedUpdate is true. At, say, 120 frames a second, many frames run Update without a fixed step, so nothing renews the button and GetButton can report it up for that frame. I'll drop the fixedUpdate condition so continuous buttons are renewed on both passes. One-shot buttons still use SetButtonDown only from Update, so a hold still gives one down event. SetButtonDown should also accept BS_UP, so a released button pressed again goes back to BS_DOWN. The test holds "d" and touches a continuous Jump pad button, then runs ten frames of 1/120 s and asserts that Right and Jump are held in every frame.

In UpdateColliders, the blocker's z is taken from the camera's world position but written into localPosition. That mixes coordinate spaces and breaks once the pad is a child of the camera. I'll keep the whole calculation in world space. The test parents the pad to Camera.main at local zero and expects the Jump_blocker world z to be -10 plus nearClipPlane plus 0.01. That probably assumes the test camera sits at z -10. While I'm there, the old-blocker cleanup needs DestroyImmediate outside play mode, because the editor rejects Destroy in edit mode.